The calculation database manager only loads the quota-side rule databases (DangAn and KanCha) for each region. The bill (清单) rule databases that ship beside them are never read. As a result, the 自动套做法 wizard has no bill rule database to list or activate, and no bill method templates to offer. A new project's columns therefore cannot take a bill method such as 010502001 from the shipped rules. The bill files for each region should load with the others, and each loaded rule database should come up ready to carry its method templates.

Today LoadCalDb walks every province pair and, for each one, loads only two modes: DangAn and KanCha. The file name is built from a two-way choice between "DangAn" and "KanCha". LoadDbFromFile deserializes the XML into a CalDbData, sets its Path, and files it by the PvcName inside the file. Nothing further is done to that object. Its MEF imports are never satisfied, and it has no MethodTemplateManager. So even once the bill files are read, they would arrive without the rule managers they import. The software data's later pass, which fills the templates from Rules/Method/MethodOfWork_{DbName}.db, would also skip them, because it only touches databases whose MethodTemplateManager is not null.

I add Mode.Qd to the mode array and turn the name choice into three branches, with the bill files suffixed "_Qd". That means five regions now give fifteen files rather than ten, and the doc comment should say so. In LoadDbFromFile, once the data is non-null, I call MefContainer.Container.SatisfyImportsOnce(data). I then give it a fresh MethodTemplateManager built on the container's IComponentGroupManager. I do this here, per loaded object, because only the manager ever sees each deserialized instance. The alternative, having every caller compose it later, would leave some paths with half-built data. The null check must cover all three statements, so the single-line if becomes a braced block. This relies on MefContainer.Container being set by the time LoadCalDb runs, and the test harness makes it the software data's container only after LoadSoftwareData returns. A missing Qd file should fail the same way a missing DangAn file does today, so no new handling is needed for it.

A test should pin down several things. A Qd database is active under "GB50500-2013" and is a QdDbData. The working manager's bill templates include "混凝土柱". After 自动套做法 on a new project's column, its bill method carries 010502001.